The test comments in PlayTests and LaunchTests are labelled "Job 1" through "Job 8", after the numbered jobs in section 6 of a GAPS document. Several are labelled "Rule:". The PlayTests class summary names "Jobs 2–8 of GAPS section 6". These labels tie the tests to a document's numbering that a reader of the tests may not have, and they go stale if that list is renumbered. I want each comment to say only what the test checks, in plain words. The test code and its behaviour should stay exactly as it is.

The comments above the tests in PlayTests open with "Job 2:" through "Job 8:", and the one in LaunchTests opens with "Job 1:". Each refers to a numbered job in section 6 of GAPS. The theory tests further down open with "Rule:". The class summary says the file covers "Jobs 2–8 of GAPS section 6 through the example's commands, and the rules they rest on." After each prefix, the comment already describes what the test exercises. Examples are the 0.18 s swipe gate, the 40° readiness window around Stage_A's first answer, and the free pack's level-to-stage mapping with specials at 80 and every 50 after.

The problem is that these prefixes carry no meaning on their own. A reader has to open GAPS to learn what "Job 5" is. Even then, the numbers only stay correct as long as that section keeps its order. The "Rule:" tag adds nothing either. A Theory with InlineData already reads as a rule being pinned down, and the sentence after the tag says which rule.

I will take the prefix off each comment and capitalise the word that now starts the sentence. Everything else in each sentence stays word for word. For the summary, "Jobs 2–8 of GAPS section 6" becomes a plain description: playing stages through the example's commands, and the rules that play rests on. I considered keeping the job numbers in a looser form, such as a trailing "(see GAPS §6)". That still leaves the tests tied to the document's numbering, which is the thing I want to drop. I also considered renaming test methods so they carry the job description. The method names, such as PlayingAnAStageTurnsLightsJoinsAndClears and TutorialStageTurnsOnlyByTheTaughtSteps, already describe behaviour, so they stay as they are.

A few spots need care. The Job 4 comment runs over three lines and the Job 7 comment over two, so only the first line of each changes and the continuations stay aligned. The JudgeSwipe2 comment starts with an identifier once "Rule:" is gone, so there is nothing to capitalise there. Figures such as 45°, 22°, 75°, 0.18 s, 1080 / 720, channel 1005 and "lastRandomNum" must come through unchanged, because they document what the InlineData and assertions check. The en dash in "levels 1–2" and "(3–5)" stays too.

LaunchTests needs the same edit on its single "Job 1:" comment, so both files read the same way. Other files probably change with this as well. I should still search the test project for any remaining "Job n" or "GAPS" references in comments, so none are left pointing at the old numbering.

No test needs adding or changing, since no code under test changes. After the edit, the suite should build and run exactly as before, with the same Fact and Theory tests and the same InlineData rows. Only comments and the XML summary text differ.